Several UI tests reach into DevExpress wrapper controls the same long-winded way. To get the DataGridView inside a GridControl, they fetch the wrapper and then pick its single child of that type. The same ceremony repeats across test files and drags in extra imports. The tests should read more simply and express what they check, not how they dig out the control.

Right now, SummaryBarTests gets the comparison grid with app.Get(Of GridControl)("gridComparison").Controls.OfType(Of DataGridView)().Single(). The comparison-table and manual-URL tests repeat that same chain, and the manual-URL tests do a variant of it for the TreeView inside treeHeadings. The only reason this file imports DevExpress.XtraGrid is that one line. I want a single helper on AppWindow, Inner(Of T)(name), that finds the named control and returns its one inner child of type T. Then every call site shrinks to a single expression and the import goes. I'm putting it on AppWindow, next to Get, rather than writing a private function in each test class, because the pattern spans files and those files already share AppWindow helpers.

The helper should keep the current Single() behaviour, so it fails loudly if there are zero inner controls of the type or more than one. The assertions in this test stay as they are: the 本文文字数 column lookup, the average, median and range text. The test does not pin that the grid found through the helper is the same one, with the same rows and columns as before. The other files adopt the helper in the same way.